On the first page of the generated bonus PDF, the BONUSREFERENCE value is unreadable. It is printed in the same spot as the first-year value (BONUSREFERENCE_TAHUN1), and that value is drawn on top of it. Each figure needs its own clear position on the page.

Right now pdfTextRow2 draws BONUSREFERENCE into a RectangleF at (50, 360) on page1. It then immediately draws BONUSREFERENCE_TAHUN1 into that same rectangle. The second text lands on top of the first, so both numbers overprint and neither can be read. The existing comment admits the overlap instead of fixing it. From the comment, the first yearly row (BONUSREFERENCE_TAHUN1) sits at y 360. The natural fix is to move BONUSREFERENCE up to y 330 and leave the yearly rows as they are.

I would rather shift this single entry than re-space the whole column. That keeps the yearly values where the printed layout expects them. I still need to check that nothing else on page1 already uses (50, 330) or the area just above it. The x position and box size stay unchanged, and I'll replace the comment with one that describes the new layout. To test it, render a record with distinct BONUSREFERENCE and TAHUN1 amounts and confirm that both appear separately and read correctly.